Token requests made during login and credential refresh send only the credentials and never say which authorization scope the server should issue. The configured server's auth scope needs to be passed with each request, so the tokens match what that server expects.

Right now the login path calls tokenRequestor.TryRequestTokenCredentials(cred, out token) and turns a success into a TokenPair of refresh and access token. A false result or a NotImplementedException is reported as invalid credentials. Nothing in the call carries a scope, so the requestor can't know which scope the configured server wants. The server settings object in scope already exposes AuthScope. I'll pass serverSettings.AuthScope as the middle argument, which is probably the signature the updated Security.Client requestor now takes. That is simpler than putting the scope inside Credentials or fixing it inside the requestor. The other token path, which builds Credentials with PonCompanyName and ignores the success result, gets settings.AuthScope the same way.

The new client package probably also brings type-name collisions and drops some namespaces. So unused usings such as the ServiceModel.Operations, Language and ServiceModelUtils imports come out here, and aliases get added elsewhere. I still need to check what happens when AuthScope is null or empty. A test should assert that the configured scope reaches the requestor and that a failed request still surfaces as invalid credentials.